In the assignment-form tests, the setup that opens table 8 and brings up its right-click menu at teacher 2, period 2 is written out twice: once in the push-places-chosen-room test and once in the helper for the refused 代入 case. The two copies can drift apart, for example in the Mono/Xvfb workaround, and tests would then quietly start from different states. The menu setup should be written once so every 代入 test starts from the same point.

PushPlacesChosenRoom and PushRefused both call FormEditShow(8), set ActiveFormDataNo to pTableT, make row 1, cell 3 of table 8's DataGridView1 the current cell, call Main.SetPopUpMenu with NDH and then close ContextMenuStrip1. Only the first copy has the comment explaining why ActiveFormDataNo is set by hand: Mono under Xvfb stops raising Activated once an MDI child has been disposed, and 条件確認's test disposes table 8. Duplicated setup like this tends to get fixed in one place and not the other, and the explanation already lives in only one of the copies.

I'll move the sequence into a private shared sub, documented as the right-click menu of table 8 at teacher 2, period 2, where 代入 starts. The workaround comment goes with it, and both callers call it. PushPlacesChosenRoom keeps NewData() in the test itself, because the data reset belongs to the test and not to the menu setup. Making the helper a function that also runs the Answer callbacks is tempting, but the two tests answer FormSelect differently, so I stop at the popup. Nothing else should need to change. No new test is needed: the existing PushPlacesChosenRoom test and the tests that use PushRefused should still pass unchanged, which shows the behaviour is the same.